The Tutorial class is noisy. Member access in the tutorial battle setup and the enemy-pack creation is spelled with redundant `base.` and `this.` qualifiers, for example on `transform`, `GetComponent`, `stopUseSkill`, `TutorialEnemyTalbe` and `scrMain`. This clutters code that is already hard to follow. It also doesn't match the cleanup happening across the battle and map scripts, where redundant casts, qualifiers and dead statements are being dropped. I want this file to read in the same plain style as the rest, with no change at all in what the tutorial battle does at runtime.

The method that builds the tutorial battle creates a Mission object from Resources. It parents it under `Map/World`, sets `BattleBGName` and `BattleAreaNum`, sets `main.CurrentWorld` to 90, starts the game through the `Game` component and sets `stopUseSkill`. `CreateEnemyPack` reads enemy names from `TutorialEnemyTalbe` for the given battle area. It instantiates each enemy, parents it and positions it using `EnemyStand` lookups off `transform.root`, and sets its level. It attaches fixed drop items found under `ITEM/` and passes the pack through `BattleUtil.SetBeginningTurn`. Throughout, members are reached as `base.transform`, `base.GetComponent`, `this.stopUseSkill`, `this.TutorialEnemyTalbe` and `this.scrMain`. None of these qualifiers is needed. Tutorial derives directly from MonoBehaviour and doesn't appear to hide `transform` or `GetComponent`, so the unqualified names resolve to the same members.

The one thing to check before stripping a qualifier is shadowing. Inside `CreateEnemyPack` there is a local called `name`, and `name` is also an inherited Object property. That doesn't matter here, because I'm not touching any `name` access and the local was already shadowing. I also need to make sure no local or parameter is called `transform`, `scrMain`, `stopUseSkill` or `TutorialEnemyTalbe` in these methods. The locals are `g`, `scrMission`, `l`, `pack`, `i`, `name`, `enemyBase`, `lv`, `j`, `item`, `itemObj` and `k`, so nothing collides. I'll leave the odd spelling of `TutorialEnemyTalbe` alone. Renaming a serialized field could break data already set up in the editor, and that is outside this cleanup.

I'm keeping the scope to qualifiers only. The file has other things a reader might want to touch. There's the `Level` assignment that is immediately overwritten by `scrMain.Level + Random.Range(5, 8)`. There's the redundant `!GetComponent<TreasureItem>()` clause in the drop-item condition, and the `FindChild` calls. Changing any of those could alter behaviour or needs its own review, so they stay as they are. The companion cleanups elsewhere remove casts on `Resources.Load`, `transform.transform`, empty constructors and duplicate statements. I should make sure this file doesn't still contain patterns of those same kinds outside these hunks that I'd be expected to handle.

Since the change is purely syntactic, the main check is that the project compiles and the tutorial still plays through. The tutorial battle should spawn with the `BGTown0` background. Enemies should appear at the stand positions matching the pack size, with levels derived from the player's level. Fixed drops should attach only to items that have no `TreasureItem` or are not yet purchased. Turn order should still come from `SetBeginningTurn`. A test that plays the tutorial battle area by area and checks enemy count, parenting and positions would pin down that nothing has shifted.